The test for purchase-failure messages builds its failure event around the first entry of the helper's item list. That ties a check about message text to catalogue contents that other work is changing, so the test can break for reasons unrelated to messages. It should check only that each failure reason shows the right localized text and the OK dialog.

The test loops over every index of the keys array, resets GUIAbout.showOK, calls helper.onFailed with a PurchaseFailedEvent, and then asserts that GUIAbout.messageString equals LanguageManager.GetText for the matching key and that showOK is set. Today it also fills PurchasedItem from UnibillHelper.items[0]. That field adds nothing to what the test asserts, because the expected message comes from the reason alone. It also makes the test depend on UnibillHelper.items being populated when the test runs. That list is probably being reworked alongside new store-specific behaviour, such as the locked TresDm build that should show no bar, so indexing its first entry is fragile.

I'd rather drop PurchasedItem from the event than seed a fake item. This needs onFailed to tolerate a null PurchasedItem on every failure path, and I still need to check that in the helper. The test should keep pinning exactly the reason-to-key mapping and the showOK flag for all eight reasons.